Toggling an MRMS live product from the data source menu does not behave correctly. The menu's check state looks for a series named with a " / Live" suffix, but the click handler looks up the series under the bare "MRMS-" name. So an active product is never found and removed when the user unchecks it. The menu item and the toggle must agree on which live series they mean.

Each MRMS menu item's IsChecked comes from DataManager.GetDataseriesByShortname with a short name that carries " / Live" (the literal "MRMS-field / Live"). MRMS_DataSource_Click builds nameLive as "MRMS-" plus the suffix and uses that bare name for its own GetDataseriesByShortname lookup in LiveDataSeriesDict. The two names never match. The handler probably always gets null, so it never reaches the branch that clears the selection and removes an existing series, and the check mark and the real state drift apart. The comment next to the menu code even says the names must match, but it documents the wrong form.

The smallest fix is to append " / Live" only at the lookup in the click handler. I leave nameLive bare because MRMSGRIB2.GetProductInfo also takes it, and that probably expects the plain product name. I also correct the comment so it describes the " / Live" form. I still need to check what short name the creation path further on gives new series, so that a newly added series can be found by the same name. A test should add a live MRMS product, click again, and confirm the series is removed and the check state follows.